Three actions in this view each open a dialog over the current cut-out: exporting a sticker, making an ID/passport photo, and the Product Photo Wizard. Each one carries its own copy of the same setup. That setup warns when there is no processed image, converts the result to an ImageSharp image, sets the owner, blurs the main window, and on close removes the blur and disposes the image. The copies can drift apart, for example if one forgets to dispose or unblur. The setup should live in one place, and every dialog should behave exactly as it does today, warning messages included.

Right now btnExportSticker_Click, OpenPassportPhotoDialog and OpenProductPhotoWizard each run the same preamble. They pick _resultImage and fall back to _rawResultImage. If both are null they show ThemedErrorDialog.ShowWarning and return. Otherwise they call BitmapSourceToImageSharp, build the dialog with that image, set Owner to the MainWindow, call ApplyPopupBlur, and hook Closed to call RemovePopupBlur and dispose the image. After that preamble they differ only in what they do on DialogCompleted. The sticker path warns with "No processed image to export as sticker.", and the other two warn with "No processed image to save."

The cause is plain copy-paste. Nothing is broken yet, but the blur and the disposal contract is repeated three times, so the next dialog added here will probably copy it a fourth time. Any fix to one copy, such as a missed RemovePopupBlur, would have to be made in every copy by hand.

I'll pull the preamble into one private generic helper, constrained to Window. It takes a factory from Image<Rgba32> to the dialog, plus the warning text. It returns the configured dialog, or null after the warning. I'm using a factory rather than having callers build the dialog first, because the image has to exist before the constructor runs and the helper owns its lifetime. Each caller then does `if (dialog == null) return;` and wires up its own DialogCompleted handler. I'm not moving DialogCompleted into the helper. The three handlers differ: two are async, one reads GeneratedSticker, another reads GeneratedPhoto, and the wizard checks ExportedCount. A shared interface for that event would mean touching the dialog classes, and that is more than this cleanup is worth. Keeping the concrete TDialog type as the return value lets callers reach those typed properties without casting.

On edge cases: the message string goes through T() inside the helper just as it did before, so localisation lookup keys stay the same as long as each caller passes the exact literal it used. The sticker caller keeps its own distinct text. Window.GetWindow(this) may not be a MainWindow, in which case Owner gets null and the null-conditional blur calls are skipped. That matches current behaviour. The Closed handler still disposes the image and unblurs the window whatever the dialog's result.

I need to check which element each dialog is actually shown on. Showing the dialog happens after the hunks I'm touching, so each caller still has to call Show or ShowDialog itself. The helper must not show the dialog, or the DialogCompleted subscriptions could miss a synchronous completion. Func is needed for the factory, so System needs to be in scope. It probably already is, but I'll confirm. Image<Rgba32> must also resolve here, which it likely does since BitmapSourceToImageSharp already returns it.

A UI test is awkward for this code, but a manual check should cover each of the three entry points in two cases. With no result, each should show its exact warning text and open no window. With a result, each should blur the main window on open, unblur it on close, and still run its completion logic, such as saving the sticker or photo, or reporting the export count.